The decimal-place boxes for humidity (show places and set places) only refuse values above 2. A negative entry such as -1 is accepted and written into the shared decimal-places register as a negative short, which corrupts the packed word and probably the other box's byte too. The same gap exists in the matching boxes on the other device forms, including the TPG time and remote-channel place boxes. Any entry outside 0 to 2 should be refused on both Enter and focus-leave, so only valid place counts reach the device.

Right now each handler on Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces parses its own box with Convert.ToDouble and goes ahead if the value is at most 2. It then takes the form lock, converts both boxes to Int16 through Convert.ToInt64, and packs them into one register. Nothing checks the lower end, so -1 passes, becomes a negative Int16, and its bits go into the packed word. The comments even state that only the upper bound is checked. Parse failures already fall to the catch, which by the comment rolls the box back.

The fix is to require the value to be at least 0 as well as at most 2, in all four handlers: KeyDown on Return and Leave, for each box. I could parse once into a local, clamp instead of refusing, or swap the text boxes for bounded numeric controls. But clamping silently changes what the user typed, and a control swap is far wider than this bug. Every copy of this handler across the forms uses the same inline Convert.ToDouble comparison. Keeping that exact shape lets me apply one mechanical change to every form and keep them easy to compare. The comments that say only the upper bound is checked have to be reworded so they do not contradict the code.

On edge cases, the test is on the parsed double before rounding. So -0.4, which used to pass and round to 0, is now refused, and 2.3 is still refused. Fractions inside the range, such as 1.5, still pass and are rounded by Convert.ToInt64. NaN fails both comparisons, as it did before. The bound applies to the box whose event fired.

The same pattern lives in the other humidity forms, in Tb_TPG_TimeDecPlaces and in Tb_Rem0_ShowPlace, and probably in more place boxes that I still need to look through and give the same 0 to 2 check. A test should pin down that -1 and -0.4 cause no register write, that 0, 1 and 2 are written, and that 2.1 is refused. It should do this on both Enter and Leave, for both boxes.